Two bugs on the bar. Resetting it and starting it again loses its action data, because the reset wipes the data the next Start needs. Separately, the editor-only enable toggle runs backwards: the actor's animation pauses when the bar is enabled and plays when it is disabled. The bar should keep its action data across a reset, and the animation should pause exactly while the bar is disabled.

Reset calls DestroyActComponent(true), which destroys the parts but keeps them in the list so a later Start can reuse them. It then calls ClearData, which also wipes mActData. The reused parts therefore come back with no action data behind them. I don't want to change ClearData itself, because other callers probably depend on it clearing everything. Instead, Reset keeps mActData in a local before clearing and puts it back afterward, then sets LifeOver to false as before. The same Reset pattern exists in a sibling file, and I'm fixing it there too.

SetEnable flips Enable and passes the new value straight to PauseAnimation. That pauses the animation when the bar becomes enabled. Passing !Enable fixes it, and the doc comment needs to match. A third file has the same toggle. SetEnable still throws when Entity is not a UEActorEntity. Tests should check that Start after Reset sees the original mActData, and that one toggle from enabled leaves the animation paused.